The TSA proxy business transaction outputs still refer to entity types through the old AlneDex.Entities.Community namespace. Those entities now live under AlneDex.Entities.Community.Tsaproxy. Until the references match, the TSAEvent create/update output (and its siblings) won't line up with the entities the transactions actually save.

CUDTSAEventBusinessTransactionOuputGenerated holds two CustomList fields, createdEntities and updatedEntities, each with a public property. All four declarations are typed as AlneDex.Entities.Community.TSAEvent. The class itself sits in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions. The matching transaction's ExecuteInternal is being moved to build an EntityList and CustomList of AlneDex.Entities.Community.Tsaproxy.TSAEvent and to call Tsaproxy.TSAEventGenerated.Repository.Save. It then assigns new lists to Output.CreatedEntities and Output.UpdatedEntities, so this output's property types must name the same Tsaproxy type or the assignments stop compiling.

I keep the fully qualified names rather than adding a using directive, to stay consistent with the rest of this code. The RFC3161TSA, TSACertificates, TimestampBalanceResult, ReceiptTimestampBalanceObject and TSAProvider transactions and outputs get the same rename. Remaining references to the old Community types, such as the input classes, still need a look. A build plus a round-trip test is the check: run the create/update transaction and confirm that CreatedEntities and UpdatedEntities come back holding the input TSAEvent objects.